When a drive of the user-set type is opened in the parameter window, its items are loaded as if the file were an ordinary data document. The user set does not come up as a user set, so people working with user-set drives see the wrong content.

User-set drives should load as user sets. Separately, the window needs to be openable in a third mode for the initialization workflow, alongside the parameter browser and user set modes.

While in this file, drop imports it no longer uses and tidy the redundant type qualifications so the code is easier to follow.

In the loading path, when `m_drive.DriveProperties.Type` is `DriveProperties.DriveType.USERSET`, the code builds an `ItemXMLParser` in `UploadFromDriveType` mode and passes `ItemXMLParser.DocumentType.DATA`. It also sets `customDefaultName` from `m_drive.DriveName`. The branch is meant to handle user sets, but the parser is told the document is plain data. I think this is the cause of user-set drives loading as generic data. The parser already has a `USER_SET` document type, so passing that is a direct fix. I prefer it to adding special handling after parsing, because the parser is the component that knows how each document kind is laid out. The `else` branch does not change. I still need to check what `USER_SET` does differently inside the parser, so I know it returns the group and conversion tables this branch expects.

The window's `WindowType` enum has only `ParameterBrowser` and `UserSet`. The initialization workflow needs its own value, so I am adding `Initialization` at the end of the enum. Putting it last keeps the existing members' underlying values unchanged, which matters if anything stores or compares them as integers. For now this is only the enum value. Every place that switches on `WindowType` probably needs a look, so the new mode does not quietly fall into a default path that assumes parameter-browser behaviour.

The file imports `DCT.Print` and `ToolUpdater`, and I believe nothing here uses either, so I am removing them. `CommUtils` is already imported, so the fully qualified `CommUtils.ConvPairTables`, `CommUtils.ConvPairTable` and `CommUtils.SpecialDataTypeFormatManager` can use their short names. This covers the user-set load, the file import that merges conversion tables into `m_drive.ConvPairTableStorage`, and the copy path that takes `tempConvPairs` and `tempSDTFormatManager` from the drive. Behaviour is the same, as long as no other imported namespace declares a type with the same name. If one does, the build will report it as ambiguous.

In the column setup loop, the header for each `CustomGridViewColumn` is chosen by comparing `co.Name` against literals such as "Index", "VariableText" and "Value". The `Value` column also gets an edit-cell template, while the others get a `DisplayMemberBinding` built from the name. The width sync helpers find the `Value` column with `column.Name.Equals("Value")`. I am changing all of these to compare `Name.ToString()`, so the match is explicitly on text. If `Name` is already a string this costs nothing. The exact declared type is unclear to me and worth confirming. The binding path for the non-Value columns also takes the string form.

One edge case: calling `ToString()` on a null `Name` throws, where the old `==` comparison would just be false. Column names come from the saved column configuration and from `CustomGridViewColumn` instances this code creates, so null is unlikely. Still, I want to confirm that no column reaches here without a name. The width logic stays the same: the `Value` column only grows, or is set when its width is NaN.

A test should cover loading a `USERSET` drive and check that the parser receives `DocumentType.USER_SET`, that the resulting items come back as a user set, and that the default name is still the drive name. It should also confirm that non-user-set drives load exactly as before. For the columns, a test should check that each known name gets its localized header, that only `Value` gets the edit template, and that the width helpers still find the `Value` column.